The splitter tests only check how a split rule is set up and validated. Nothing runs a real split on a real PDF, so a regression in the files the splitter actually writes would go unnoticed: wrong names, wrong page ranges, missing pages, or output without the trial mark. I want end-to-end coverage of the main splitting paths on a small multi-employee PDF. That means splitting by a tag rule, splitting every N pages, extracting chosen pages, and a group run that writes one file per employee with a report of who was found and who was missing.

Today the splitter test class builds RuleDefinition objects and asserts on their settings, for example that Grouping.Sort is BySplitValue and that Validate() reports valid. None of these tests call PdfSplitterService, so the code that reads page text, applies the regex, names the files and writes the pages has no tests behind it. I want tests that run the service on a real document and then read the output back.

For input I'll use the shared fixture that the other suites are moving to, TestPdf.Staff(). It gives a fresh folder holding a five-page PDF: Alice (100101) on pages 1–2, Bob (100202) on page 3 and Carol (100303) on pages 4–5. Each call gets its own copy, so writing output to an "out" folder beside it is safe. One EmployeeRule() helper covers the rule-based tests. It uses TagValueChanged on a regex tag "Employee: (\w+)" and the filename pattern "{part}_{Employee}_p{pagebegin}-{pageend}". That also tests placeholder expansion, including a one-page part like Bob's, which should come out as p3-3. A small Outputs helper turns each written file into a tuple of its name, its page count, and whether every page carries TestPdf.TrialMark. It sorts the tuples by name so each assertion is a single equality that doesn't depend on the order files are returned.

The page-count split with size 2 needs to show the remainder case: five pages should give staff_p1-p2, staff_p3-p4 and a last one-page staff_p5-p5. For ExtractPages with [3, 5] and the name "picked", the page count alone won't show that the right pages came through. So I'll also check each page's text up to "Emp No", which should give "Employee: Bob" and then "Employee: Carol". That relies on the fixture putting an employee-number line after the name, which I still need to confirm in the fixture.

The group run is the most complex path. The group "Sales" lists Alice, Carol and Dan (100909), and Dan is not in the PDF. In FilePerEmployee mode with createGroupSubfolder set, I expect exactly "Alice - Sales.pdf" and "Carol - Sales.pdf", both inside output/Sales. I also expect GroupReport.FoundMembers to be Alice and Carol, and one entry in MissingMembers. Alice and Carol carry employee numbers that match the fixture, so the test should catch a failure in the number lookup. I still need to check how the service matches members, since the report compares by name.

These tests depend on TestPdf exposing Staff, Texts and TrialMark, and on the test project referencing PdfPig for reading the output back. The compressor, organizer, signature, security and image tests are gaining the same kind of checks, so this shared helper is the right place for the fixture rather than a splitter-only file.